The signature-placement preview misbehaves in several ways. After the window closes, the page image file stays locked until the garbage collector frees it. If opening the PDF fails, the file is left open too. When zoomed in, dragging the page image stops short or jumps, because its limits are offset by wherever the panel sits on the form. Releasing the image after a pan also makes the reported signature position follow the image instead of the signature box. The page should pan cleanly inside the panel, the box coordinates should stay correct, and both files should be released.

When `abrirPDF` opens the chosen PDF, it declares its `FileStream` inside the `try`. If anything later fails, the `catch` only shows the "Archivo en uso" message and returns, so the stream is never closed. The PDF then stays held by this process after the user is told to close whatever else is using it. I'll move the declaration above the `try` so the `catch` can reach it, and close it there when it isn't null. I still need to check how the success path releases the stream.

The preview comes from `Image.FromFile` on `TempFd/Img_1.jpg`, and that call keeps the file open until the image is disposed. `FormLocation_FormClosing` sets `pictureBox1.Image` to null before disposing `pictureBox1` and `panel1`, which drops the reference without releasing the file. The next run, or anything that rewrites that JPEG, can then hit a locked file. I'll dispose the image before clearing it and update the comment so it says "disposes" rather than "clears". The image is assigned during loading, so it is probably always present at closing, but it's worth confirming the form can't close before that happens.

The pan logic compares `pictureBox1.Left` and `Top` against `panel1.Left` and `panel1.Top`, and it clamps the far edges to `panel1.Left + panel1.Size.Width - pictureBox1.Width`. The picture box is a child of the panel, so its coordinates are relative to the panel. The panel's position on the form doesn't belong in the comparison, and whenever the panel isn't at the form origin the image stops at the wrong place. The fix is to use 0 for the near edges and `panel1.Size.Width` or `Size.Height` minus the image size for the far edges. I could instead convert to form coordinates with `PointToScreen` or similar, but that adds conversions where plain client-relative arithmetic already matches how the controls are nested.

The mouse-up handler for the image stores `pictureBox1.Left` and `Top` into `UbicacionX` and `UbicacionY`. Those fields probably back `getCoordX` and `getCoordY`, which describe where the signature box `pic2` sits, so panning the page overwrites the box position with the image's position. Reading them from `pic2` keeps the box coordinates intact however the page is panned.

The tests should cover three things. First, after the form closes, the `Image` captured from `pictureBox1` should be disposed, so reading its `Width` throws `ArgumentException`. Second, with `trackBar1` set to 1, dragging the image by +50,+50 should leave it at the panel origin, and the coordinates should still equal `pic2`'s `Left` and `Top`. Third, a large negative drag should stop the image with its `Left` at the panel width minus the image width. To do this, the test helper that drags needs a parameter for the control whose handlers it calls, with `pic2` as the default so the existing drag tests keep working.